In the example's text-driven runner, "show" steps the simulation by one frame before listing the scene, so it never reports the state as it is. Numbers can also print as "-0". "show" should list the scene without advancing, and rounded negative zeros should print as 0, so test expectations stay exact and stable.

Right now the command loop calls Frames(1) after every command that Command accepts, "show" included, and then prints with the detail flag set for "show". So a test that writes "show" right after "tilt" or "move" sees one extra frame of physics, and two shows in a row give different listings. I'll restructure the branch. A rejected command still prints "can't do: " plus the line. An accepted command runs a frame unless words[0] is "show". Print runs afterwards in every case, as before. Skipping the frame inside the "show" handler itself would be messier, because the frame stepping lives in this loop.

Format(float) uses "0.##", which turns something like -0.001 into "-0". Rounding to 2 places and then adding 0 turns negative zero into positive zero, so it prints as 0. Tests should pin both behaviours: a "show" listing matches the previous frame, and positions near zero print as 0.